The camera has two bugs. Orbiting around a target point leaves the camera in the wrong place: it sits on a rotated copy of the target-minus-position vector instead of circling the target. WorldToScreen projects points one X unit off and adds a stray constant, so a world point on a pick ray through a pixel does not map back to that pixel. Both should be correct so that picking and screen projection agree.

In the orbit method, Position is set to Vector3.Transform(target - Position, rot1). That result is a relative offset, with its direction flipped. The target is never added back, so the camera ends up near the origin, not on a circle around the target. The fix is to rotate the offset Position - target by rot1 and add target to it. The call to Rotate(axis, angle) afterwards still turns the view, so I leave it as it is. In WorldToScreen, vPos + Vector3.UnitX is transformed, and then the X formula starts from 1.0f where the Y formula starts from 0.0f. That shifts X twice. I drop the offset and use 0.0f, so X starts from 0.0f as Y does.

A test should take a ray from CreateRayFromPos at a pixel such as (600, 150), go some distance along it, and check that WorldToScreen returns the same pixel within a small tolerance. A separate check could confirm that orbiting keeps the distance to the target constant.